When price bars start before the first report date, the bar-to-report matching goes wrong: the early bars should get no report, and every later bar should still get the report dated on or before it. At present the later bars can end up with no report, or the wrong one.

The matching loop walks nIndex forward through the reports and never resets it between bars. For each bar it tests whether the bar falls on or after report nIndex and before report nIndex + 1, with time of day ignored. The loop only stops when a match is found or nIndex reaches NumRecs - 1. The loop body probably moves nIndex on after a miss. If so, a bar dated before report nIndex never matches, and the walk runs on. It can skip past reports that later bars need, even all the way to the last report. After that, no later bar can match.

I plan to add a third guard to the While condition so the walk stops as soon as dDates(x).Date is earlier than oDPData.Date(nIndex).Date. This is cheaper than resetting nIndex for each bar, and it keeps the forward-only walk, which relies on both date lists being in ascending order. The guard uses >=, so a bar dated the same day as the report still enters the loop and can match. A test should use several bars before the first report, check that they get nothing, and check that the bars after them get the right reports, including a bar on the first report's date. I also need to confirm that the code after the loop handles bFound staying False for those early bars.